The main dalroTix window does not set itself up when it opens. The options, the QuickTime player, the search bar, the button images, the song and playlist lists, and the licence state are never prepared. The startup timer never fires, so the app never looks for an iPod.

The window should prepare all of these on creation. It should show or hide the demo label, and close with a clear message when the licence state does not allow use.

Separately, the copy-error message points users to a log file name on the Desktop that is not the file actually written.

The listings form declares many fields that nothing fills in: optForm, m_destPath, qtplayer, the button bitmaps with their hover variants, m_selectedSongs, _songsToList, _allPlaylists, copy_copylist and transfer_copylist. Handlers such as timerStartUp_Tick assume these exist. The form has no constructor that calls InitializeComponent or wires anything up, so the first button or timer event would meet null references. The designer leaves timerStartUp disabled, so the first iPod scan never happens at all.

I'll write a constructor that runs InitializeComponent first, because panelArtistAndAlbum and labelDemo have to exist before I touch them. Then it builds the options form, hooks OnDriveChanged, and takes the save path from it. It creates the QuickTime wrapper and hooks its track-complete and playlist-complete events. The search bar goes into the same artist-and-album panel, filled and hidden, with its criteria-changed event wired. DisplaySearchBar can then just make it visible rather than swap panels around. The images come from the form's own resources by name. That is simpler than adding a picture box per state in the designer, and it lets the hover code swap bitmaps on one control. The collections are created empty. _isItunesInstalled starts true so the iTunes button shows until the iTunes startup code finds otherwise.

The licence state is settled in the constructor, not lazily at the first copy. The demo label, _isDemo, the stored track count in _tracksCopied, and COPY_LIMIT all have to be right before the user can start anything. Each outcome from the protection check gets an explicit branch. Licensed hides the label. A running trial shows it and sets COPY_LIMIT to 50. Expired, withdrawn and unreadable states each show their own message and exit. Anything unexpected falls to the generic error branch instead of letting the app run in an undefined state. I'll keep this to wiring the existing protection component. Its behaviour is not mine to change here.

Enabling timerStartUp is deliberately the last line. If the timer started earlier, or stayed enabled in the designer, a tick could arrive before the player, collections or licence fields were ready. Putting it last makes the first tick the first iPod scan with everything already in place. One edge case is the exit branches: they call Environment.Exit before the timer is enabled, so no scan starts on a refused licence. Another is a resource name missing from the resource file. GetObject would then return null, and the hover code would draw nothing, so I'll check that every named image really exists in the form's resources.

Unrelated but small: the MessageBox after a failed copy tells users to open dalrotixlog.txt on their Desktop. The name the log is actually written under needs a check where the StreamWriter is opened. I expect it to be iPodCopylog.txt, and the message should match that, or users will look for a file that isn't there. Other files gain Outlook contact and notes panes that take an isDemo flag. _isDemo set here is probably what gets handed to them, so the value has to be final before any of those panes can be built.

A test should construct the form and check several things. optForm, qtplayer, every bitmap and every collection are non-null. The search bar sits inside panelArtistAndAlbum and is hidden. timerStartUp is enabled once construction finishes. With each licence outcome stubbed, labelDemo's visibility and COPY_LIMIT should come out as expected. The copy-error message text should name the same file the log writer creates.